When a cash ("DN") order is posted to an open register, its paid value goes onto a money line numbered by the order. The change is then taken off cash line 1, so cash ends up split across two lines. Cash should stay on the register's single money line 1. Cancellation and the product-change window take cash back from line 1 and expect to find it there.

Today, after the paid value is worked out (AV32vrlan, or AV33ttliq for NP/NC), AV25nrlan is set to the order number AV9pedido. Then S111 and S121 write the money line. The change out of the cash line is applied to "DN" number 1 unless a credit note takes it. For a cash sale this leaves two gpLanLC rows: the order's line with the paid amount (120 in the existing test) and line 1 with the negative change (-20). Cancellation and wgplantransfprod probably expect a single line 1 holding the net cash.

The simplest fix is to override AV25nrlan to 1 when AV26doctipo is "DN", right before S111/S121. Other document types keep their order-numbered lines. The change then nets against the same row, so in the test case the register holds one row, 1|DN|100. I also need to update the summary comment. Tests should pin that single row, and check that cancelling a posted sale leaves line 1 at 0. The product-change test should now post the sale through ppelmefenvendaproc rather than seeding gpLanLC by hand.